The test class has grown redundant tests. One test clicks the email button on a prepared meeting's preview only to check that a mail window opens. A separate test clicks the same button again just to inspect the mail body. Two more tests, one for the status box on open action items and one for printing without a printer, do not earn their place. The suite should be leaner, with each behaviour checked once.

Today the prepared-meeting email flow is driven twice. The existing test builds a `MeetingView(MeetingType.Prepared)`, clicks "btnUpcomingEmail" on its `meetingPreview`, and asserts `MailWindowOpen("Meeting: Design review")`. Then `AMeetingsMailCarriesTheValuesThePreviewShows` repeats the same click. It finds the form titled "Message - Meeting: Design review" among the open forms, takes the TextBox text that contains "<table", and checks that ">Design review<" and ">Room 4<" appear in it. Opening the window and checking its content are one scenario, so I'm moving the body assertions into the first test right after the window-open assertion and deleting the duplicate. That saves a second mail window and a second meeting view. It also ties the content check to a window the test has just confirmed is there, so a failed lookup reads as a content problem and not a missing form.

I'm also dropping `MyOpenItemsShowTheStatusBoxOnTheirToolbar` and `PrintWithoutAPrinterPrintsNothingAndTheProgramGoesOn`. The print test depends on the machine having no printer and on answering a dialog with `Answer("OK")`, so its meaning shifts with the environment. Before removing the status-box check, I still need to confirm that another test covers the combo box on open items. Otherwise that behaviour loses its guard. `TheActionItemPreviewShowsTheItemsStatus` stays unchanged. The merged test should pin down both that the mail window opens and that its HTML body carries the meeting's title and room.